The inventory tests can only move the mouse to a cell by clicking it. The hover-text test therefore repeats the cell-to-pixel arithmetic inline in a hard-to-read loop. I want tests to express hovering over a cell as clearly as clicking one.

Today `ClickInventory` does four things in order: it calls `inventory.updateMousePos` with the cell centre (50 + x*10 + 5, 50 + y*10 + 5), calls `Click()`, runs `inventory.update()`, then calls `Release()`. Moving the pointer without pressing has no helper. The hover-text check after the close assertion works around this with a `foreach` over `{0, 1}`. That loop computes x as 50 + (27 + 2*i)*10 + 5 and passes a bare 115 for y. The 115 is cell row 6, but nothing in the test says so, which makes the intent (sword at column 27, rock at column 29) hard to see.

I'll pull the move-and-update part out into its own pointing helper that takes cell coordinates. `ClickInventory` then becomes a press, a point, and a release. That reorders the press so it comes before the position update. Both still happen before `update()`, so the inventory should probably see the same state, but I want the existing click tests to confirm nothing depends on that order. The hover test becomes two plain calls at (27, 6) and (29, 6), with a comment naming the items. It still asserts that only "A cold hard rock" remains in the text region, with none of the sword's longer text left over.